The start test that opens every page in turn still lists "ListStartersDetail" as a known fault. That fault is probably not a fault of the page itself: the page opens while the previous page is still closing. Each page should open on a settled host, and the known-fault list should be empty, so that a real page fault fails the test.

The loop in StartTests takes each navigation key and calls app.Host.Run to navigate there, passing a FlybuyNavigationProvider when the key is "Pickup". It then handles any tutorial popup the page shows. Failures are collected as "key: message". The known array excuses "ListStartersDetail", and two asserts tie that list to what actually failed. My reading is that this failure comes from ordering, not from the page: the previous page's closing work is probably still queued on the host when the next navigation begins, so the two overlap.

I will call app.Host.Settle() at the start of each try block, before Run, so the last page's closing finishes first. Settling inside the try means any fault it raises is recorded as a failure in that iteration rather than escaping the loop. With that in place I empty known. The second assert ("mended, off the list") then stays trivially true, and the first assert now fails on any page fault at all, including ListStartersDetail if it is a real fault after all.